Adding or inserting a row into an EntityTable whose entity type is a plain field-mapped class, rather than a dictionary-backed entity, throws after the row has already gone into the list. Such tables should accept new rows without error, since non-dictionary row types are meant to be usable.

Today both the insert path and the add path put arg.Entity into _list and then call MarkDirty on it unconditionally. The existing comment says MarkDirty casts the entity to IDictionary. So for a type like a class with only public fields, the cast fails after the list has already changed. The caller gets an exception, and the list is left holding the new row. The dirty flag really only has meaning for dictionary-backed entities. So the simplest fix is to skip MarkDirty when the entity is not a dictionary. I will guard both call sites with EntityIsDictionary(arg.Entity). I'd rather not make MarkDirty tolerant internally, because other callers may rely on its current behaviour; that still needs a look.

The stale comment goes away. A test should use a plain type with one public field. It should call AddRow and then InsertRow(0), and set the field on a row through SetProperty. It then checks that RowCount is 2 and that the value lands on the right underlying object.